During game setup the player's candidate choices do not stick. Picking a character, renaming the candidate or setting starting funds, whether by hand or through the randomize option, leaves candidate 1 unchanged. Setup changes should be written into the candidate's state so the game starts with them.

Today SetPlayerCandidateName, SetPlayerCharacterId and SetCandidate1StartingFunds in CandidatesManagerController have empty bodies, so any command dispatched to them does nothing. Randomize setup now executes SetPlayerCharacterId and SetPlayerCandidateName with a random CharacterStaticData, so these handlers have to do real work. The name goes straight onto Candidate1.Name. For the character, storing only CharacterId is not enough, because anything that reads the candidate's traits would see stale data. I also resolve CharacterData through FindCharacter(arg). I should check how FindCharacter behaves when the id is unknown.

For starting funds I set both StartingMoney and Money. During setup the current balance should match what the player picked, and setting StartingMoney alone would leave Money at its old value. The related handlers elsewhere get filled in for the same reason: the issue add and change handlers in ModelCenterController and staff selection. A test should pin down that after each command the name, character id and data, and both money fields reflect the argument.